The comments on the firmware and hardware version readers in the CNCNetLib code carry an unclear revision tag ("REV#-P19") and a misspelling ("HAEDWARE"). They should plainly say what each method does, so that readers are not misled or distracted by leftover tracking notes and typos.

Two comments sit above READ_FW_version and READ_HW_version. Each starts with the tag "REV#-P19", whose meaning is unclear and which tells a reader nothing about the method. The hardware one also says "HAEDWARE". Both methods have the same signature: a parameter count plus arrays of IDs, names, types, sizes and raw data, all passed out. The comments should just say which version each one checks. I'm replacing them with short plain descriptions, "F/W version check" and "hardware version check". I'm not adding full XML doc comments here. That would be a bigger documentation job than fixing two misleading lines.

This touches comments only. Method names, signatures and the `_result` handling stay exactly as they are, so callers are unaffected and no behaviour test applies beyond the project still building. The same "REV#" tag may appear elsewhere in the file. That still needs a look, but I'm keeping this to the two version readers.